Several test classes in Eltaria.Tests each carry their own identical private copy of a polling `Until(Func<bool>)` helper, which waits for a condition and then asserts it. This should be one shared helper so the wait behaviour is defined once and stays consistent.

Today this test class, like at least three others, defines a private static `Until` that polls a condition up to 200 times with a 25 ms delay, stopping early once the condition holds, then calls `Assert.True(condition())`. The copies are byte-for-byte identical, so any tweak to the timeout or loop has to be repeated in every file and can drift. ViewModelHost already serves as the common test host in the Eltaria.Tests namespace, so it is the natural home for a public static `Until`. A `using static Eltaria.Tests.ViewModelHost` directive lets existing call sites stay unchanged, instead of rewriting each one to `ViewModelHost.Until(...)`.

The body moves without changes, so the timing semantics stay as they are: the loop runs at most 200 iterations and the condition is evaluated once more for the assertion. Every class that had a private copy needs its copy deleted and the using directive added. Otherwise the private member would shadow the static import, and the copies would persist. No new test is needed. The existing tests that call `Until` should still compile and pass, and that is the check.